Downward ground rays do not reliably stop at the nearest surface. Where a ramp sits above a road, a ray through both can report the road below instead of the ramp, so karts sense the wrong ground. Building the triangle list can also throw when the scene has more triangles than the stored on-top flags. Rays should return the nearest hit, and loading such scenes should not throw.

In the hit loop, pointSqDist is a squared length, but it is checked against closestDist, which holds a plain distance once the first hit is recorded. Past a distance of 1 the squared value is always larger, so a nearer candidate is skipped and the farther surface found first wins, which is the stacked ramp-over-road case. The cheaper fix is to square closestDist for the comparison rather than take a square root per candidate. If closestDist starts at some large sentinel, squaring it probably overflows to infinity, which still compares correctly; that needs a quick look. In the plane intersection, the early return fires only for denom at or above float.Epsilon, so a denom of exactly zero (a ray parallel to the plane) goes on to the intersection math. Returning for any non-negative denom covers it.

When building triList, hasTrianglesOnTop is indexed by triList.Count with no bounds check, so extra triangles throw before the later count check can run. I will treat any triangle past the stored flags as having nothing on top and leave the mismatch to that check. A test should cast a ray from y 10 down through the ramp and road and expect a hit point at about y 5.7.